The GR billing-summary routine no longer builds against the current EVRANO and CALTARIX libraries. The SQLEdit insert for GR_Resumo_Faturamento still uses the old statement-type and data-type names. Its unqualified references to the connection and stored-procedure classes probably no longer resolve to a single type. The routine should compile again and keep writing the same rows: seller, customer, invoice, participation percentage, signed GR total (returns stay negative) and session ID. That way the summary and the session-based cleanup keep working.

Today the routine loops over invoice rows and builds one insert per row with SQLEdit. It calls AddNew with SQLEdit.eType.Insert and writes the participation, the GR total and the session ID as SQLEdit.eSQLEdit_DataType.Numeric. The GR total is negated when moty_devo is true, so that summing the column nets returns against sales. The session ID is stored so the delete at the start of the next run finds these rows. Each insert runs as its own statement with no transaction. The library now uses eType.Sql_Server as the statement type and sqlEdit_Number for numeric fields. Related files make the same switch, so the old names are the cause of the break.

I am mapping the names one for one and leaving the logic alone. For ConexaoSqlClient and Stored_Procedure I am adding using aliases that point to the CALTARIX types. That settles which type the file means without fully qualifying every use or rewriting the calls. The other files take the same approach, so the codebase stays consistent. I am not touching the sign handling, the session ID or the per-row execution.

Two things still need a look. First, AddNew with Sql_Server has to still produce an INSERT into GR_Resumo_Faturamento and not some other statement shape. Second, sqlEdit_Number has to keep the fractional digits of dPercentualParticipacao and dTotalGr and emit negative values correctly. A test should build the SQL for one sale and one return, or for a type flagged as both. It should confirm the return's total is negative, the decimal parts of participation and total survive, and grsft_sessa_id carries the session ID that the cleanup relies on.